CSV exports break when a value contains a double quote. Serial numbers, printed serial numbers and full names are wrapped in quotes but their embedded quotes are written raw. Spreadsheet tools then split or shift the columns. Each quoted field should keep its exact text and open cleanly, with embedded quotes escaped the standard CSV way.

In the export loop, the serial-number columns and the FullName column wrap each value in double quotes after HTML-decoding it. Nothing escapes a quote inside the decoded text, and the comment even says quotes are written as they are. A name or serial containing a quote therefore closes the field early. The FullName branch has a second oddity: it passes names[0] + "\"," into HttpUtility.HtmlDecode, so the closing quote and comma get decoded along with the value. That is harmless but confusing. I will decode only the value, double every quote with Replace("\"", "\"\""), and then append the closing quote and comma. Escaping has to come after decoding, because an encoded &quot; only turns into a real quote once it is decoded.

I am doubling quotes rather than stripping them or swapping the quote character, because doubling is what RFC-style CSV readers expect and it keeps the data intact. The other FullName export with the same pattern needs the same treatment. Tests should cover a value with an embedded quote, a value with an encoded &quot;, and a value with a comma inside quotes. Each should come back as a single column with the original text.